Importing a PLCopen XML project that contains a pou of type "function" currently turns it into a project FUNCTION with generated code ending in END_FUNCTION. That import path is not something we want to offer. The import should instead leave such pous out of the project, keep the other pous, globals and tasks, and show the user a clear warning in the message list naming the unsupported pou type.

Right now the pou-type dispatch has a dedicated "function" branch. It builds an STFunction, names it from NazwaProjektu plus the name attribute, and reads the return type from interface/returnType, taking the derived name or the element's local name. It registers the function, reporting Messages__Parser_E211 if that fails, and starts the source with "FUNCTION name : type". Further down, the branch that closes the source text appends END_FUNCTION. I want functions to be handled as unsupported. So I delete the STFunction branch, which sends "function" to the existing else that already warns about unrecognised types. In the closing section I replace the END_FUNCTION append with a warning built from msg_c265 formatted with sPouType. I drop the branch outright rather than patching its return-type handling, because the aim is to stop importing functions at all.

Some things still need a look. After the closing else, the code still sets cur_ST_POU.PhysCodeKbd, and with no POU created for a function, cur_ST_POU may be null or left over from the previous pou. I also need to check whether a function pou now gets two warnings, one from the type dispatch and one from msg_c265. The test should pin down that only "Edge" and "Run" end up in p.POU. It should check that lvMessages has an entry containing msg_c265 formatted with "function". Globals and the task should still import as before.